The laptop controller in the DraneRen namespace still takes and returns the older message classes: AppMsg for laptop client lists, client properties, download packages, client locking and the EULA flag; EvveTix for task detail and task modification; CvEntitiesMsg for user and client entities. The rest of the web layer is moving to the data-contract versions of these types. That leaves this controller out of step with its callers and sibling controllers. Every public method here should accept and return the data-contract types, with the XML sent to and read from the database unchanged.

Right now the controller imports AppMsg and EVGuiMsg and writes out AppMsg, EvveTix and CvEntitiesMsg names in its signatures and bodies. Examples are getLapTopClientList, getFLAClientList and getClientSummary taking AppMsg.LapTopClientListReq, getTaskDetail and modifyTask using EvveTix request and response types, and LockClient building AppMsg.GenericEntityResponse. A few types are used without a namespace, such as LapTopClientLstResp, LapTopSetClientPropsReq and SetEULAFlagRequest, so they resolve through the AppMsg import. The service code that calls this controller is being moved to AppDataContract, BelriTra, ValroRen and CvEntitiesDataContract, as the sibling VM, workflow and clone controllers are. Until this file follows, those callers would have to convert between two parallel type families at every call.

My plan is a straight type swap with no change in behaviour. I replace the AppMsg import with AppDataContract and the EVGuiMsg import with BelriTra. Then I change each qualified AppMsg, EvveTix and CvEntitiesMsg reference to AppDataContract, ValroRen and CvEntitiesDataContract. Some sibling files keep both the old and new imports and qualify every name to avoid ambiguity. Here I drop the old imports completely, so the unqualified names pick up the data-contract versions automatically and there is nothing to make ambiguous. That depends on AppDataContract actually defining LapTopClientLstResp, LapTopSetClientPropsReq and SetEULAFlagRequest under the same names. I still need to confirm that, and the compiler will tell me if it does not.

Nothing in the logic changes. The stored procedure calls (APPGetLaptopClientList, APPSetLaptopClientProps, TM_GetTaskDetail), the XMLHandler.HandleXMLReq path in modifyTask and the error handling in LockClient and SetEULAFlag all stay the same. The risk is in serialisation. XMLHelper.encode and XMLDecoder.ReadXml must produce and accept exactly the same element and attribute names for the data-contract types as they did for the message types. Otherwise the database receives different XML, or ReadXml quietly leaves fields empty. The filter properties on LapTopClientListFilter used near the end of the file must also exist under the same names. These are getFsLikeClients, getAllProperties, getContent and getSchedules.

Some things I am not changing. The SelreTix.EvEventManaged use inside LockClient stays. Any EVGuiMsg reference that remains in the body still needs a look, because once the EVGuiMsg import is gone an unqualified EVGuiMsg type would no longer compile. If any are left, they should either move to BelriTra or be fully qualified.

Beyond this file, every caller of these public methods has to pass and expect the new types. That includes the service handlers for laptop lists, task details and EULA, and any code calling GetUserGroupGuids with a CvEntitiesMsg.UserEntity. Those callers are probably being updated together with this file. I should search for remaining AppMsg.LapTopClientListReq and EvveTix.SvcGetTaskDetailReq usages so nothing is left half-migrated.

For tests, the main thing to pin down is the XML. Encoding a LapTopClientListReq with a user, client and filter should give the same document as before, and the same goes for SvcModifyTaskReq and LapTopSetClientPropsReq. Decoding a stored-procedure response into LapTopClientLstResp, GetTaskDetailResp and GenericResp should fill errorCode, errorMessage and the list contents the same way. A check on getDownloadPackages should confirm that the browseItems entries still carry name and fileSize. LockClient should still return errorCode -1 with the exception message on failure, and 0 on success.